The user lookup in GetDirectoryEntryForUser runs an Active Directory search on every call and never releases the searcher or the result collection it gets back. Both hold unmanaged directory resources, so on a busy server these build up until the garbage collector happens to finalize them, and that can cause memory growth and handle exhaustion. Both should be released deterministically on every path: no match, several matches, exactly one match, and exceptions. The method's results, error codes and log messages must stay as they are.

Today the method creates a DirectorySearcher, sets a filter built from the key and the escaped name, and calls FindAll. It then returns AutPADNoEntry when the count is zero, AutPADManyEntries when the count is above one, and otherwise the DirectoryEntry of the single result. Any exception goes to the outer catch. Neither the searcher nor the SearchResultCollection is ever disposed. Both wrap native ADSI objects, and the documentation for FindAll explicitly says the collection must be disposed or it leaks. Because there are three separate return points plus the exception path, scattering manual Dispose calls would be easy to get wrong.

I'll wrap the searcher and the collection in nested using blocks and keep all three returns inside them. That disposes both objects on every exit, including when FindAll or GetDirectoryEntry throws. The existing catch still sees any exception, now after disposal. A try/finally would also work but reads worse for no gain. The one point I need to check is that the DirectoryEntry from results[0].GetDirectoryEntry() is a separate object that outlives disposal of the collection. It is created fresh for the caller, so returning it from inside the using stays valid. The caller then owns that entry, and whether callers dispose it still needs a look, though that is outside this change.

The filter string, the escaping, the log messages and the error codes stay exactly as they are. A test should pin down all three outcomes: zero matches gives AutPADNoEntry, several matches gives AutPADManyEntries, and one match gives a usable DirectoryEntry whose properties can still be read after the method returns. That last check confirms disposing the collection does not invalidate the returned entry.